The custom authorization attributes for the ExtratoMovimentacao entities, and their counterparts in the other domain services, keep the first domain service they find. After that, every later check on the same attribute instance reuses it and ignores the authorization context it is given. A check can then be decided by an earlier request's IsSecure flag and headers instead of its own. Each check run by the framework should use the domain service from its own context. A direct Authorize call should still use exactly the service passed to it, or the current HTTP headers when none is passed.

Today each attribute's IsAuthorized begins with a lazy lookup. It fills _domainService from the authorization context only while the field is null. Once any call stores a service, every later call on that attribute instance skips the lookup. This holds whether the service came from a framework check with a context or from Authorize. The stored service then decides the IsSecure shortcut and supplies the Headers passed to BeltaroAutorization.ValidateAuthorization. The field is only replaced when Authorize assigns it, including assigning null.

The cause is that one field serves two purposes. It carries the argument from Authorize into IsAuthorized, which is needed because Authorize calls IsAuthorized(null, null). It also acts as a cache for context lookups, and that part is wrong. Attribute instances are probably long-lived and shared across calls, so the cache ties every later check to whichever domain service was seen first. A later request whose service has IsSecure false could be allowed because an earlier service had it true. It could also be validated against stale headers. Equally, a service stored by Authorize would beat the context of a later framework check.

The fix separates the two roles. I resolve the service into a local variable. When a context is present, I always ask that context via GetService and the as cast. When the context is null, which is what Authorize passes, I read _domainService. IsAuthorized no longer writes the field at all, so Authorize becomes its only writer. The field's purpose then narrows to handing Authorize's argument across. I considered clearing the field at the end of IsAuthorized, or keeping a cache but checking it against the context. Both keep shared state involved in the framework path for no benefit. Reading from the context each time is cheap and matches how the framework already supplies the service per call.

The edge cases stay as they were in effect. A context that lacks an ExtratoMovimentacaoDomainService, or returns some other type, yields null. That makes the check skip the IsSecure shortcut and fall back to ServiceHelper.GetHttpHeaders. Authorize with no argument stores null, so a direct call reads the HTTP headers rather than anything left over. The AuthorizationType and resource key strings in each class stay as they are. One behaviour does change: a service set by Authorize no longer overrides the context of a later framework check. That is the intended outcome.

The same rewrite has to go into every attribute in this file: Query, Update, Insert and Delete, across each entity's classes. The same pattern also appears in the ConsultaSaldoEstoque, ConsultaHistoricoMovProduto and ConsultaEstoquePoderTerceiroProduto attributes and probably in other generated folders, which I need to look through. The comments that describe caching need rewriting, because they would now be false. That covers the field summary, the remarks on Authorize replacing a cached service, and the note about IsSecure flipping on a cached service. They should say that the service comes from the check's own context, and from the stored one only without a context.

A test should run two IsAuthorized calls on one attribute instance with contexts holding different services. The first should have IsSecure true and the second false, and the second call must reach ValidateAuthorization with the second service's Headers. A second test should call Authorize with a service and then run a context-based check on the same instance, to confirm that the context's service is used. A third should show that Authorize() with no argument, after an earlier Authorize with a service, uses the HTTP headers.